In the template builder's line tab, the panel that shows and picks the line colour still has the designer default name `panel1`, so its purpose is unclear to anyone reading the form code. It should carry a descriptive name, and the UI test that drives it should keep working.

The line tab's colour swatch is a Panel called `panel1`. It starts black with a Fixed3D border, and its MouseClick is wired to `panel1_MouseClick`. `ResetLineForm` sets it back to black, and `PopulateLineTab` sets it from `pItem.LineColor`. Next to `panelLabelFontColour` the generic name gives no hint of what it holds. I'm renaming the field, its Name property and its click handler to `panelLineColour` and `panelLineColour_MouseClick`, and updating every reference in the form. There is no behaviour change: location, size, tab index and the default black stay as they are.

The test helper in DiveAssistant.Tests finds the handler by name through reflection. It calls `Call(form, "panel1_MouseClick")` inside `Dialogs.Answer(..., "OK")` after setting `colorDialog1.Color`. A string lookup like that won't fail at compile time, so I have to change it to the new handler name, or the line-adding test will break at run time. Other tests or helpers may refer to `panel1` by string too, so I still need to search the project for them. `panel2` stays as it is for now.